An SKU has no way to reach its per-company records (SKUEmpresa) directly, and the relationship to its product only works one way. Changing an SKU's Producto updates the product ID, but the old and new products' SKU lists are not updated, so the object graph goes inconsistent until it is reloaded. I want SKU to expose its company records as a tracked collection that stays in sync in both directions, and I want product reassignment to keep both products' SKU lists correct. Deleting an SKU should also detach its company records. Change tracking and serialization must behave as they do today.

The SKU entity today spells out every foreign-key setter in full. Each one compares values, records the original value on the ChangeTracker, nulls the matching navigation when the new ID no longer matches (unless deserializing), assigns, and raises OnPropertyChanged. Each reference setter repeats its own ReferenceEquals check, the ManualPropertySet handling, the fixup call and the navigation notification. The class also carries its own copies of OnPropertyChanged, SetProperty and SetKey. FixupProducto only copies Producto.IDProducto into IDProducto and records the reference change. It never touches the product's SKU collection, so that side of the relationship drifts. There is also no SKUsEmpresa collection, even though SKUEmpresa has an SKU reference and an IDSKU key.

I am adding SKUsEmpresa in the same shape as the existing Valores collection. It is created lazily in the getter and wired to a FixupSKUsEmpresa handler, and setting it while change tracking is enabled throws, just like Valores. New items get item.SKU = this, and when the SKU is being tracked the item starts tracking too and the addition is recorded. Removed items have their SKU cleared only if it still points at this SKU, so an item that has already moved elsewhere is left alone. The removal is also recorded. ClearNavigationProperties, which runs when the state changes to Deleted, now clears SKUsEmpresa as well as Valores.

FixupProducto gains the inverse maintenance. It removes this SKU from previousValue.SKUs when it is there, adds it to the new Producto.SKUs when it is missing, and then syncs IDProducto. The Contains checks matter. Adding to Producto.SKUs probably fires the product's own fixup, which assigns sku.Producto back. That call stops early on ReferenceEquals, and the Contains guard keeps the add from being repeated. When ManualPropertySet is on, previousValue is null and no fixup runs, which matches today's behaviour. I need to confirm that Producto exposes an SKUs collection with a matching fixup.

Rather than pasting a fourth copy of the reference-setter pattern, I am adding a SetReference helper that takes the field, the value, the fixup delegate and the property name. It keeps the same ManualPropertySet semantics. The FK setters now only guard the navigation-nulling with !IsDeserializing and then go through SetProperty. The change-tracking plumbing (OnPropertyChanged, SetProperty, SetKey) moves to shared EntityFixupExtensions helpers, MarkModified and AssignValue, so this class and the sibling entities use one implementation. The ChangeTracker getter now creates the tracker through its own setter, so the HandleObjectStateChanging subscription happens in one place. I still need to check that AssignValue records original values and enforces the key-change rule the same way the inline code did.

Other entities are changing alongside this one. SKUEmpresa's IDSKU and several FKs on Producto and related entities become nullable, so they can exist without a parent. The SKUEmpresa side has to null its SKU on removal without looping back into this collection. The other entities need the same setter rewrite so that the shared helpers are the only implementation.

Tests should cover these points. Adding a SKUEmpresa sets its SKU, and removing it clears SKU only when it still points here. Reassigning Producto moves the SKU between the two products' SKUs lists exactly once and updates IDProducto. Changing IDProducto to a mismatching value drops the Producto reference, but not while deserializing. Marking the SKU Deleted empties SKUsEmpresa. Setting SKUsEmpresa while tracking throws. Property edits still record original values and mark the entity Modified.